The lobby bottom panel's second currency slot, which shows Soul Medal by default and lets the player pick another currency from a dropdown list, has no test. We want a test that proves picking Essence shows the Essence count, picking Soul Medal shows the medal count again, and tapping the list's background leaves the shown value unchanged.

The test cases table already opens panels through small Open delegates. The loading panel case, for example, just calls UILoadingPanel.ShowUIHelper. There is no case for UILobbyBottomPanel, so the currency switcher is not covered. The switcher seems to be driven by "SoulMedal/btn_Area", which opens "Etc_List", and each entry in that list has its own btn_Area. I'll seed the fake lobby server under its Sync lock with soul_medal set to 7 and item 4005 set to 30. I expect 4005 is the Essence item id, but I still need to check that against the item table. The values 7 and 30 are distinct, so a wrong swap shows up in the text. Then I assert that world.Login() succeeds and read the "SoulMedal/SoulMedal_num" Text.

The test has three steps, each reopening the list first. Picking Essence should give "30". Picking Soul Medal should give "7". Pressing the list's own background button should close the list without changing anything, so the text stays "7". That last step is the edge case. A background tap could be wired to the same handler as the entries and reset the slot to some default, and this step pins that down. LobbySupport.Press probably needs to find inactive children, because the list only becomes active once it is opened.